Battle code loads its Flash movies by typing raw asset paths like "flashs/ui_war-swf.bytes" and "flashs/sfx_spell-swf.bytes" at every call site. A typo or a renamed or moved bundle breaks things silently and means hunting through many files. The paths should be defined once and referenced by name everywhere, starting with the battle dialogs and effects.

In this dialog, the fail banner "zhanbai" is fetched from "flashs/ui_war-swf.bytes". The resurrect effect "fuhuo" comes from "flashs/sfx_spell-swf.bytes". The shop branch preloads "flashs/items-swf.bytes". The same literals are repeated across the other battle files: placement, spell bar, pause and win dialogs, spells and monsters. Nothing checks them, so a mistyped path only fails at runtime when that movie is requested.

I'm putting one named constant per bundle on the Flash class and having every call site use it, including the PreLoadFlash call. That keeps loading and preloading pointed at the same string. A per-call helper or an enum could do the same job, but plain string constants leave the GetMovie and PreLoadFlash signatures unchanged, so the edit is a mechanical swap.

The main risk is mapping a literal to the wrong constant, for example UI_SAMPLE versus UI_BATTLE, or BATTLE versus SPELLS. Each constant's value needs to match the old path exactly, and the remaining files still need a look for leftover "flashs/" literals. A quick check should confirm that each constant resolves to an existing bundle and that movies such as "zhanbai" and "fuhuo" still load.